When a hole is projected associatively into a target part, the leftover copy of the source body, the anchor sketch and the work sketch holding the projected hole circles must stay hidden. They should not clutter the target's model view, and a test needs to guarantee this.

The associative projection test in HoleProjectionTests already checks that the target ends up with two NonParametricBaseFeatures, the first non-associative and the second associative, and that the hole walls read "M8x1.25 30,30" and "M8x1.25 70,30". It says nothing about visibility. The projection probably creates or shows helper geometry along the way: the copied source body, an empty anchor sketch, and a work sketch whose circles drive the holes. If any of these stays visible, the user sees stray bodies and sketch curves in the target part.

I will extend this test rather than write a new one, because its setup already produces the exact state I care about. Before the settings are restored, it should pin down four things. The surface bodies' Visible flags should read True then False, so the target body is shown and the source copy stays hidden. The sketches should be exactly "Sketch1" and "Sketch2". Their circle counts should be 0 and 4. Every sketch should have Visible false. The projection code may need adjusting so that these flags hold.